The player control script relies on cryptic abbreviated field names. `mgvSet`, `pcd` and `lre` mean nothing to a reader until they trace every use, and the comments that explain the pause countdown and the level-stage dispatch repeat those abbreviations. The fields should have descriptive names that say what they hold: whether the main game values have been applied, how much time is left before the game pauses, and whether the line renderer is currently enabled. Behaviour must stay exactly the same. This is purely a readability cleanup that makes the pause and setup logic easier to maintain.

The script keeps three private fields with opaque names. `mgvSet` gates `setMainGameValues` in `Update`. That function runs while `levelStage` is 1 and the flag is false, and it sets the flag to true at its end, so it runs for a single frame. `pcd` is the pause countdown. Each frame where `resume` is true resets it to `pauseCountDown`, and otherwise `Time.deltaTime` is subtracted from it. While it is above zero, `gameUpdate` keeps the time scale running and fires weapons. `lre` caches the last state passed to `enableLineRenderer`, so `lineRenderer.enabled` is written only when the state changes. None of these names tells a reader any of that, and the comments echo the abbreviations.

I am renaming them to `mainGameValuesSet`, `pauseTimeLeft` and `lineRendererEnabled`. I considered just adding comments at the declarations, but the names appear at the use sites, which is where confusion happens, so the names themselves should carry the meaning. `pauseTimeLeft` describes a value that counts down toward a pause better than something like `pauseCounter` would. `lineRendererEnabled` reads naturally in the early-return check.

This has to be a pure rename. The initial values stay as they are: `pauseTimeLeft` starts at 1f so the first frames run unpaused, and the other two start false. All comparisons stay the same, including `> 0` for running versus paused. The comments in `Update` and `gameUpdate` that name these fields need updating so they don't refer to names that no longer exist. The fields are private and not serialized attributes, so Unity scene data probably does not depend on their names. I still want to check that nothing outside this script reaches them by reflection or string lookup. The same kind of cleanup is going on elsewhere in the project, such as `rtf` becoming `readyToFire` in the gunship behaviour, so the naming should stay consistent.

A test should confirm that the behaviour is unchanged. `setMainGameValues` should run only once after `levelStage` becomes 1. The game should pause roughly `pauseCountDown` seconds after the last qualifying press, and stay unpaused initially. Repeated calls to `enableLineRenderer` with the same value should leave the renderer untouched.